The ellipse shape builder no longer compiles. It calls the path methods and the figure constructor with named arguments, `fixRedundantEndPoints:` and `fill:`, but those parameters now have different names in the path and figure API. The project needs to build again without changing the drawn ellipse, its four quarter arcs or its normal fill mode.

The builder traces the ellipse as one closed path. It starts at the left midpoint with `XC` and adds four `AF` arcs: to top centre, right midpoint, bottom centre, and back to the left. Every call passes its trailing boolean as `fixRedundantEndPoints: true`. It then wraps the path in an `OHD` with `fill: true` and `PathFillModeValues.Norm`. In `WED`, the last parameter of `AF` is now called `pRelative`. The `OHD` constructor and `XC` have probably had their parameter names changed as well, so the named arguments no longer match anything and the compiler rejects them.

I pass those booleans positionally and keep the same values in the same slots, so the calls do the same thing as before. I could rename each argument to its new parameter name, but these names are unstable and the sibling shape builders are being fixed the same positional way. `largeArc:` still matches an existing parameter, so I leave it named. Other shape files that use `XC`, `XE`, `AF` or `OHD` with the old names need the same fix. The check is that the project compiles and the ellipse still renders as a closed, filled shape made of four quarter arcs.